Two places build toolbar items from item definitions using the same hand-copied logic. One is the group-adding method in the ribbon user control, the other is the toolstrip setup in the POS project. Both pick a toggle switch or a button, then set caption, hint, icon and click action, and store the item back on the definition. Any fix or new property now has to be made twice and can drift. I want that construction to live in one shared place that both callers use, with the same behaviour they have today.

Right now the ribbon's group-adding loop decides per `BarItemDefinition` whether to create a `BarToggleSwitchItem` or a `BarButtonItem`. It writes the new item back into the matching property on the definition, copies `Caption` to `Caption` and `ToolTip` to `Hint`, loads the image through `IconHelper.GetDevexpressIcon` when `IconName` is set, and wires `Action` to `ItemClick` when it is non-null. The POS toolstrip loop does the same thing. The only difference is that it also sets `TextImageRelation` to image-above-text. The copies are identical apart from that one line, so they can be merged into one method.

I'll pull the construction into a public static method on `BaseRibbon` that takes a definition and returns the `BarItem`. It needs no instance state, so static lets the POS code call it without holding a ribbon. Keeping the write-back to the definition inside the method matters, because `ApplyFormState` and other code probably read `BarButtonItem` or `BarToggleSwitchItem` off the definition later. The POS-only `TextImageRelation` stays at that call site instead of becoming a parameter, because it is layout and not part of what a definition describes. After that, the POS file no longer needs its `IconHelper` using. A test should check three things: a toggle definition yields a toggle item stored on the definition, a null `IconName` or `Action` leaves the image unset and no handler attached, and caption and hint come through unchanged.